The class keeps a transform matrix next to separate scale, shear and rotation values, but nothing derives those values from the matrix. Whenever the matrix is set directly, they stay stale. They should be recovered so that rebuilding from them gives back the same linear part.

Today the only code that touches scalex, scaley, shearx, sheary and rot resets them to fixed values, sheary and rot to 0. So after _matrix changes, the fields no longer describe it. I'll read _matrix.Elements and solve for values that Matrix.Scale, Shear(shearx, 0) and Rotate rebuild when each is prepended to the one after it. With sheary fixed at 0, the first row gives scalex as its length and rot as its atan2 in degrees. The determinant divided by scalex gives scaley, so a mirror lands as a negative scaley. The dot product of the rows divided by scalex·scaley gives shearx. A general SVD would need a second rotation the rebuild has no slot for. Translation in elements 4 and 5 is left out.

A matrix with a zero first row, or a singular one, divides by zero. Callers need a look for how that can arise. Decompose is private, so whatever assigns _matrix probably has to call it. A test should round-trip scaled, sheared, rotated and mirrored matrices back to the same elements within a tolerance.